Titles or extra search terms that contain characters such as '&', '#', '+' or '?' produce a broken FilesTube search URL. The query gets cut off or misread, and the search comes back wrong. Build the search query so any title and extra term is carried through intact.

SearchFilesTubeFor builds the q parameter by swapping spaces in the movie title for '+'. It appends the extra arg as-is and drops the result into the URL. Only spaces are handled. A title like "Law & Order" puts a raw '&' into the query string, so everything after it becomes a separate parameter. The optional arg is not touched at all, so even a space in it is left raw.

My fix is to run both the title and arg through WebUtility.UrlEncode from System.Net instead of extending the Replace chain by hand. It already turns spaces into '+', so the "Lost+s02e05" shape stays as it is, and every other reserved character gets percent-encoded. The '+' separators and the s/e part are built by us, so they stay outside the encoding. A test should check that "Lost", 2, 5 still gives Lost+s02e05, and that a title containing '&' or '+' and an arg with spaces come out encoded. The comment needs updating to match.